Multi-mapping queries that split rows into two or three objects go wrong when the split column name also appears earlier in the row. With the default "id,id", every split lands on T1's own id at column 0, so the objects get the wrong columns. Each split should instead start at the matching column after the previous split, so joined queries map correctly.

Right now the two-type and three-type readers find split points with dr.GetOrdinal(name), which returns the first column with that name. In a join, T1's own key usually comes first, so GetOrdinal("id") returns 0. In the two-type case T1 then gets zero columns and T2 gets everything. With "id,id" both positions resolve to the same column. That makes T2's width zero and pushes all remaining columns into T3. The mapping is wrong even though nothing throws.

I'll add an internal helper, DbProxy.FindSplit(dr, splits, n). It walks the split names in order. Each name is searched for case-insensitively, starting one column past the previous split, and the first one starts after column 0. If a name isn't found in that range, it falls back to GetOrdinal, so a missing column still fails the way it does today. I prefer this to calling GetOrdinal with an offset because IDataReader has no overload that takes a starting column. Both reader methods should call the helper. Tests should cover a three-type join with "id,id" and a two-type join where T1 and T2 both have an id, and check that each object gets its own values.